The wrapper classes (Sketchup.ImportResultsKit, Sketchup.ImportOptionsKit and the many other kits and objects built the same way) decide Equals natively, so two distinct wrapper instances can compare equal. GetHashCode, though, mixes the hash of GetInstanceID(), which probably differs between such instances. Equal objects can therefore hash differently. That breaks Dictionary and HashSet lookups: an equal key is not found, and duplicates get stored. Hashing should agree with equality in every wrapper, so that objects which compare equal always give the same hash code. The doc comments should describe what the hash really depends on.

Right now every GetHashCode in these wrappers starts from GetInstanceID().GetHashCode(). It then runs the same mixing sequence: XOR with 61 and with the value shifted right by 16, add the value shifted left by 3, XOR with the value shifted right by 4, multiply by 668265261 (0x27d4eb2d), and finish with a shift-XOR by 15. Equality works differently. Equals(object) casts and forwards to a native comparison such as HPS_Sketchup_ImportOptionsKit_Equals, and operator== goes through that too. The two are judged on different grounds. If the native side calls two kits with the same settings equal while their instance IDs differ, the .NET contract that equal objects must hash equally is broken. I think that is the likely case, since it compares kits by content.

The seed for the mix needs to be something that two equal objects always share. The code already offers ObjectType(). It is overridden per class, and one of these files declares it as returning Type. Objects that compare equal through these typed Equals overloads are of the same wrapper type, so seeding from ObjectType().GetHashCode() keeps the two consistent. I keep the mixing steps as they are. Only the seed changes. A hash built from the settings would spread values better, but the native layer has no hash entry point that I can rely on. Reading every setting in managed code per class would be heavy and fragile across dozens of kits.

The cost is plain and I accept it: every instance of one type now gets the same hash code. Hashed collections still behave correctly, but lookups among many same-typed keys fall back to Equals on each collision and slow down. The hash also stays fixed when a kit's settings change. That is a good thing, because a mutable kit sitting in a set would otherwise get lost. The unchecked wrap on the multiply still applies, and the class that wraps its body in an explicit unchecked block behaves the same. One thing still needs a look: whether any subclass returns a different ObjectType() while still being able to compare equal to its base type.

The worked examples in the doc comments (1 leads to 60, 540, 573; 0 leads to 61, 549, 519) trace the mixing of the seed value, so they stay correct. The wording about "instance ID" and "ID hash" does have to change to ObjectType() in each comment and file header. This identical pattern probably exists in more wrappers than the ones I have open, and every one of them needs the same edit so none is left inconsistent.

A test should create two separate kits that the native Equals reports as equal, and assert that their GetHashCode values match. It should also check that a Dictionary keyed by one instance finds its entry when looked up with the other. A further check should confirm that changing a kit's settings leaves its hash unchanged.